The toast card hard-codes its timing and layout numbers: a 2.5-second hold, a 0.4-second fade, 32 units of height and an 8-unit gap. Those values also matter to the toast timing logic and probably to anything that stacks or tests toasts, so they can drift apart. I want one shared source for these values, with the toast behaving exactly as it does today.

Right now the toast component keeps its own literals. `_hold` starts at 2.5f. `Update` passes 0.4f as the fade length to both `ToastMath.Alpha` and `ToastMath.Done`. The build code sizes the card with `Parts.Size(go, 0f, 32f)` and lays out the row with an 8f spacing. The fade literal is repeated in two calls, so changing one and forgetting the other would make the alpha curve and the destroy point disagree. Because `ToastMath` already owns the timing math, it is the natural home for these values. I'll read `Hold`, `Fade`, `Height` and `Gap` from `ToastMath` instead of introducing a separate config class or serialized inspector fields. A serialized field could diverge between prefabs and the math.

These constants need to exist in `ToastMath` with the same values (2.5, 0.4, 32, 8), so behaviour stays unchanged. The padding `RectOffset(12, 12, 0, 0)` stays inline for now. `_hold` stays an instance field initialized from the constant, so any code that sets it per toast still works. A test should check that `ToastMath.Done(Hold + Fade, Hold, Fade)` is true, that it is false just before that point, and that `Alpha` is 1 during the hold. That keeps the fade and destroy timing consistent.